When a Save As in the spreadsheet window fails, for example because the chosen folder cannot hold a new file, the window still behaves as though the save worked. A failed PDF export still shows the "export complete" confirmation. On close, the "save changes?" path can report success even though nothing was written, so unsaved work can be lost. A failed save should leave the window on its current file with its changes still marked as modified. The save dialog should also be cleaned up properly.

In the close/save prompt, the else branch takes its result from saveCallbackRes, which comes from DoSave. DoSave also returns false after it has run a Save As, and that Save As saves the document itself, so the return value says nothing reliable about whether the document was actually written. What is reliable is the spreadsheet control's Modified flag, because a real save clears it. So I'll set ok from !spreadsheetControl1.Modified instead. In the Save As handler, the PDF branch calls ExportAsPdf and then unconditionally shows the confirmation, sets lastSaveType to pdf and marks saved. I'll reset documentSaveError, set documentSaveInProgress around the export, and only confirm, record the type and set saved when documentSaveError stays false. This assumes the save-error handling sets documentSaveError while documentSaveInProgress is true, which is probably how the non-PDF branches already work, but I still need to check that. The text editor form needs the same two fixes.

The save dialog is never disposed. It leaks on the early return when saveDocument fails and on the normal path too, so I'll dispose it in both places. Tests should Save As to an unwritable path such as /proc/unwritable.xlsx. They should check that GetCurrentFilePath is unchanged and IsModified is still true, and then that a later Save As to a good path still works.